On Mono, clicking the "Load NFO file", "Save folder.jpg" and title options menu items does not toggle their check mark. These items have submenus, and Mono ignores CheckOnClick for such items. Users cannot switch these options on or off. Clicking should toggle them just as it does on .NET.

The form relies on CheckOnClick for its option menu items. Mono's ToolStripMenuItem skips that behaviour whenever the item has drop-down items. So loadNFOFileToolStripMenuItem, saveFolderjpgToolStripMenuItem and titleOptionsToolStripMenuItem never change their Checked state when clicked there. The dependent item saveBigFolderjpgToolStripMenuItem is probably meant to follow saveFolderjpg's state, and that likely depends on the toggle happening. In the constructor I detect Mono with Type.GetType("Mono.Runtime") and hook a small Click handler on just those three items that flips Checked. I keep the hook Mono-only because on .NET, CheckOnClick already toggles, and a second flip would cancel it out. I don't drop CheckOnClick and toggle manually everywhere, because that would touch behaviour that already works.

The tests need to click menu items the way a user does rather than setting Checked directly. Otherwise the bug stays hidden. The Ui.Check helper should therefore call PerformClick on a ToolStripMenuItem only when its state differs from the wanted value. A settings test should then check the two items with submenus, assert that saveBigFolderjpg is enabled, and confirm that both stay checked after reopening the form.